When the party outline is opened for one party after another, slots that were marked for an earlier party keep that state. The "first free slot" result can then be wrong. Adding a hero to a sub-party also misreports whether that hero was already there whenever some other hero appears twice in the list. Each party should be judged only on its own members, and the duplicate check should concern only the hero being added.

In the party outline routine, the loop over membersID marks slots in partyMembersList for the current party. Nothing clears those slots first, and returnIndex is not reset. The later scan walks every slot, so slots still marked from a previous call affect the result. If every slot counts as owned, returnIndex keeps whatever value it had before instead of being -1. I want to clear ActiveCheck on every slot and set returnIndex to -1 before the fill loop. Then slots outside this party count as not owned, and the -1 result means what the comment says. I'm inferring that the scan looks at ActiveCheck, so I should check its body to confirm this is the flag that defines "owned".

In the sub-party code, count is the difference between the distinct list and the full list. That counts every duplicate in subPartyMembers, not only copies of heroid, so an unrelated repeated entry makes a new hero look already present. Counting occurrences of heroid and subtracting one ties the result to this hero. It gives 0 for a new hero and 1 for a single earlier copy. A test should open two parties in sequence and check returnIndex and the slot flags. It should also add a new hero to a list that already contains some other hero twice, and expect count to be 0.